The skill panel's Get button next to a missing skill book has no test coverage. The test should check that pressing it opens the "where to get it" window listing sources such as Dungeons, and that the window can then be closed. This guards the path players use to find missing materials.

Right now the skill panel test selects Whirlwind and checks that the requirement line reads "[FF0000]Whirlwind Manual *1" in red. It also checks that Learn is inactive, then closes the panel. It never presses Info/Get, so the acquisition-path popup reached from a missing skill book goes untested. A related test elsewhere, the forge baptize hint for bound coin, is getting similar coverage of UIGetPath(Clone).

I'll put the step right after the Learn assertion, while the panel is still in the missing-book state. The test clicks Panel + "/Info/Get" and waits until "UIGetPath(Clone)/Grid/Item/Name" reads "Dungeons". It then clicks the popup's Close and waits until UIGetPath(Clone) is inactive. The existing panel close goes after that, so the popup is not left open over the panel. Polling with GameSession.Until is better than asserting straight away, because the popup is probably created asynchronously. What the test should pin down is that Get opens the popup with a Dungeons row and that Close dismisses it.